The publisher checks that a group is set, either from --group or from <BlickGroup> in the csproj, and refuses to run without one. It then never sends that group to the registry. Every publish reaches the registry without a group, whether it is a commit, snapshot or scratch build. So the check requires a value that has no effect. Publishes should carry the group the user chose, with --group taking precedence over the csproj value. That way the registry can file each Blick under the right group and report it back.

Today Publisher validates the group early. If options.Group is null and ElementValue(project, "BlickGroup") is also null, it throws PublishFailure. After that it discards the result. The three registry.Publish calls pass packagePath, stamp, force and asRelease and nothing else. RegistryAPI.Publish now takes a required group parameter and puts it in the JSON body next to stamp, force and asRelease. PublishResult already has a Group field for the server's answer. The client side just has to supply the value.

I'll resolve the group once, right after the guard: options.Group first, then the csproj element. The guard has already ruled out both being null, so the null-forgiving operator is justified. I'd rather not call ElementValue again at each call site. Resolving once means the branch, snapshot and scratch paths can't disagree, and the precedence rule lives in one place. An empty but non-null --group value passes the guard unchanged. I'm not tightening that here, though it probably deserves a look. PublishArgs only rejects blank project, registry, key and, for scratch, builder.

All three publish paths must pass group, and that includes scratch. Scratch skips the stamp and asRelease but should still be grouped. Tests should pin down three things. --group wins over <BlickGroup> when both are set. The csproj value is used when --group is absent. Each path (commit, snapshot, scratch) sends the same group in the request body. Anything else calling RegistryAPI.Publish will now fail to compile without a group, and those callers need checking.